Sign-in and registration in the Gardanor login screen fail silently. When something goes wrong, such as a network or storage error, nothing is shown and the window just sits there. A user the sign-in service accepts but who is not on the Gardanor user list sees "Log in not successful." yet stays signed in underneath. The two built-in admin accounts never go through the sign-in service at all. Every login path, admin included, should go through the sign-in service, any error should be shown to the user, and a rejected user should end up fully signed out.

Today the login command compares Email and Password against the dibs and gardanor credential pairs. On a match it calls OnSuperAdminLoggedIn directly and never calls _authenticationStore.Login, so the store probably holds no current user for those sessions. OnLoggedIn, OnSuperAdminLoggedIn and OnRegistered are all async void and are called without being awaited. Any exception they throw, for example from CheckIfEmailExistsInS3Async, never reaches the surrounding try. That catch is empty anyway, so even errors that do arrive vanish. In the register path, RegisterView.Close runs as soon as OnRegistered reaches its first await, not when it finishes. When the email is missing from the S3 list, OnLoggedIn shows the error and returns, but the authentication store still thinks the user is logged in.

I'll make the three handlers return Task and await them at their call sites. That way their failures flow into the existing try/catch, and the ordering around RegisterView.Close becomes real. The other option is a try/catch inside each async void method, but that scatters error handling and still leaves the close-before-finish ordering. In both catches I'll report ex.Message through CustomMessageBox instead of swallowing it. The admin branch keeps its credential match, but I'll gate OnSuperAdminLoggedIn on a successful _authenticationStore.Login, so the admin still skips the user-list check but not the sign-in service. I'll add a short comment saying that. In OnLoggedIn, I'll call Logout before showing the rejection message.

The Galteren view model has the same login and register logic, so it needs the identical edits. A test should check four things. An admin pair the sign-in service rejects never reaches OnSuperAdminLoggedIn. A fault in the S3 lookup produces an error message instead of nothing. A rejected user has no current user afterwards. RegisterView closes only after OnRegistered completes.